Several names in this code describe the wrong thing. The loop variable over tracked hands is called `frame`, and the 1-based parameter of `KeyAt` is called `user`. The same kind of misnaming shows up across the gesture code. Readers take these names at face value, so they should match what each value really is. Behaviour must stay exactly the same.

In FrameProvider, the loop goes over `handTracker.GetHands().Values`. Each element is a `FingerSample` for one hand, and its `Id` keys the gesture stored in `gestureHolder`. Calling it `frame` suggests a whole sensor frame, which it isn't, so `hand` fits better. `KeyAt`'s doc comment already describes a 1-based position, and the body uses the argument as an index (`Keys()[user - 1]`). The name `user` suggests a user id, so `position` matches the comment.

These are pure renames of a local and a parameter. The bounds check (`Keys().Length < position` returns -1) and the index arithmetic stay identical. Renaming the parameter only breaks callers that pass it by name, so I'll search for any `user:` named argument. I'm doing the same kind of renames in the other classes at the same time: `radins`, `HandDepthAndClickTimerStart`, `rectifyThread`, `_rawMirror`, `cast`. No new behaviour means no new test. Existing tests for `KeyAt` should still pass, including position 1 and a position past the key count.